The control-structure editors use conduit-specific display settings for dimensions that have nothing to do with conduits. Orifice and standpipe diameters take their units and precision from ConduitDiameter. Riser transition height and the inlet-box and rectangular-weir lengths take theirs from ConduitLength. So changing how conduits display also changes how weirs and orifices display, and users cannot tell which setting controls which field. These fields should follow the general diameter and length display settings, in line with the consolidation of redundant diameter and length formatters across the product.

In this collection editor, each structure field is registered with AddNewDomainFieldDefinition. Each unitized call passes a presentation formatter looked up through NumericPresentationManager by the name NumericFormatterLibrary.GetNumericFormatterName returns for a StandardNumericFormatters member. Most of these fields already use neutral formatters: Elevation, Area, Angle and DimensionlessLowPrecision. The exceptions are CircularOrificeType_OrificeDiameter and StandPipeType_Diameter, which use ConduitDiameter, and RiserType_TransitionHeight, InletBoxType_WeirLength and RectangularWeirType_WeirLength, which use ConduitLength. A user who tunes conduit display therefore also changes orifice and weir display without meaning to.

The fix is to point those five fields at the general Diameter and Length formatters. That matches what the rest of the consolidation is doing. The irregular weir table's WeirX moves from ConduitLength to Length. The Darcy-Weisbach e field in the engineering library moves from PipeDiameter to Diameter. The catalog class-size fields for inside diameter, rise and span move from InsideDiameter to Diameter. The drawing code that reads the diameter display unit now asks for Diameter instead of ConduitDiameter. I only swap the enum member. The field names, the FieldDefinitionType values and the order of registration stay as they are, so nothing about layout or persistence of these definitions changes.

I considered a simpler route: leave the conduit-named formatters in place and let them alias the generic ones. That keeps a confusing name on non-conduit fields and keeps two settings that users can set differently. It is better to have one formatter per physical quantity. Conduit-specific entries remain only where they really mean something different, such as ConduitSpan and ConduitShapeSpan, which stay untouched elsewhere. I also tidy the doubled "FormatterFormatter" factory names in the support library, such as RainfallTableTimeFormatter and ReturnPeriodNumericFormatter, because they belong to the same cleanup.

There are some edge cases to watch. Projects saved with a customized ConduitDiameter or ConduitLength display unit will now show these structure fields in whatever Diameter and Length are set to. That is the intended behavior, but it may surprise a user who had tuned only the conduit settings. Storage units come from the fields themselves, so stored values should not change, only their display. If ConduitDiameter, ConduitLength, PipeDiameter or InsideDiameter are being dropped from StandardNumericFormatters, every remaining reference has to move too, and any saved presentation settings keyed by those names probably need a migration or a fallback. I still need to check that.

Beyond this file, I need to search the solution for every remaining use of the retired members and of the renamed factory methods, including reflection-based or name-based lookups of the formatter names. The catalog file has a comment saying rise, span and the elliptical radii use the InsideDiameter formatter. That comment should be reworded to match the formatter those fields actually use once this lands. Any unit-system defaults that gave ConduitDiameter a different precision from Diameter also need checking, because precision on these structure fields may shift.

A test should build this editor model and assert that the definitions for the orifice diameter and standpipe diameter resolve to the Diameter formatter. It should also assert that the transition height, inlet-box weir length and rectangular weir length resolve to the Length formatter. The elevation, area, angle and dimensionless fields should keep their current formatters. Another useful check changes the Diameter display unit and confirms both diameter fields follow it, while changing a conduit-only setting does not move them.